The connector test for client reuse checks only that the same connection settings return the same cached API session. It never checks that pointing the connection at a different company file with a different password yields a fresh session. A stale session could otherwise go unnoticed.

Today the test calls GetOrCreateClient twice with identical settings on the connection. It asserts that the ApiSession is the same object both times and that the company file is "Clearwater Trading". That pins down caching but not invalidation. If the connector keyed its cache too loosely, switching company files would silently reuse the old session, and nothing would catch it. The fixture already offers TestHost.KESTREL as a second company file, so the cheapest proof is to extend this same test rather than write a new one.

I'll change "CompanyFile" to TestHost.KESTREL and "Password" to "kestrel" on the same connection, then call GetOrCreateClient again. The test should assert that the call succeeds and that the new ApiSession is NotSame as the first. The later Heartbeat and Load assertions run after the switch, so they should probably be checked to still hold against the Kestrel file.